The closing form still builds its database connections from the old Server, User, Pass and DatabaseName settings. Other forms now connect with the Ps_* session values and SvrDB_, so the closing run may reach a different database or fail to connect. Closing should use the same connection settings as the rest of the application.

FrmClosing opens connections in two places through WELTEVIK.F_con. One is where it reads the period, and the other is right after the status label is set to "Get Saldo Awal dan Pembelian". Both pass Server, User, Pass and DatabaseName. The other forms being migrated now pass Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ to F_con in that order. These are the server, user and password from the session, and probably the database name. If closing keeps the old names, it can end up on a different database from the one the user logged into, or it will not compile once the old globals are gone. I want both calls on the new argument set. I am not adding a per-form helper, because every other form calls F_con inline.

I also need to search the rest of FrmClosing for other uses of the old globals, including company or user fields that other forms swapped for Ps_comID and Ps_Group. A test should check that the period read and the opening-balance and purchases step both connect to the session's server and database.